The command layer that talks to the lower-level boxes now expects more fields for several writes and reads: shunt impedance set and get, voltage range limits, current range limits, and the tool's main XWJ configuration. This configuration model still calls those commands the old way, so it no longer matches and cannot build against them. The tool configuration write also leaves out the tool's design channel count, which can change a value the user never meant to touch. Applying a box configuration should again set these items correctly and keep every value the user did not select.

This model applies a selected configuration to a box through `_cmdManage`. It sets the shunt impedance with `SetBoxResisValue(box, 0, dicImpedance[0])`, reads it back with `GetBoxResisValue(box, 0)`, and then shows `box.SplitFlow`. It writes the voltage range through `SetVolMaxMinLimit(box, DicVoltRange[0])`, each current range through `SetCCDCMaxMinLimit(box, value, 0, (byte)key)`, and the tool's main XWJ info through `SetConfigToolXwjInfo` with the sample rate, dv support, tool logic channel count and logic start. The command methods are being extended with extra parameters, so each of these calls has to supply them.

For the resistance set and get I pass 1 for the new trailing argument on both calls, so the read-back goes to the same place the write went. For the voltage limits and the current range limits I pass zeros. Those are the neutral values the current protocol seems to expect, so the behaviour here stays as it is now. For the tool configuration, the box already has `ToolDesignChlNum`, so I send `box.ToolDesignChlNum`. Whatever the box reported is written back unchanged and only the selected fields change. I could add a design-channel field to the config and let the user edit it, but nothing in the selection list asks for that, and writing back the current value is the smaller risk. One edge case: if the box was never read, `ToolDesignChlNum` will probably be 0 and that 0 gets written. The load order still needs a look before relying on this.

I still need to check each new signature in the command manager, so I know the zeros and the 1 mean what I think and are in the right positions. Any other callers of these methods will need the same update. A test should pin down that each call gets the extra arguments in the right positions. It should also check that the tool configuration write carries the box's own design channel count and that the resistance read-back uses the same selector as the write.